Several things in the main window misbehave. The info panels (current title, all titles, free drive space, batch ISO) lay out badly: each row after the first spans from the top of the table instead of sitting on its own row, so the labels and values overlap or are spaced oddly. Deleting a game reports "deleted" and updates the counts even when the delete on the Xbox fails. Opening or extracting an unreadable ISO throws out of the handler instead of telling the user what went wrong. The FTP worker can also start before its UI notifier exists. All of these should behave correctly.

Right now every Attach call in the info tables passes 0 as the top attach, with the bottom attach set to the row number. Labelspace goes 0..2, labelSlack 0..3, labelPath 0..4, and the same pattern holds in the all-titles, free-space and batch-iso tables. So each widget spans from row zero down to its own row, and they all stack over one another. Only the first row, attached 0..1, is correct. The fix is to make each row attach from n-1 to n: Space at 1..2, Slack at 2..3, and so on, for both the caption column and the result column. The SetAlignment calls pass values like 2, 3, 4 as yalign. That is odd, but I'll leave it alone and fix only the row spans.

The FTP thread is created and started, and only after that is main_notify assigned a ThreadNotify wrapping UpdateSummaryThread. If Ftp_Thread gets far enough to signal through main_notify before the next line runs, it probably finds it null or stale. The simplest safe ordering is to build the notifier first and then call ftp_worker.Start(). The same ordering problem shows up in the other GUI front-end and in the progress dialog, so I'm fixing those too and not just this spot.

For deletion, the handler calls ftpToXbox.DeleteGame and then appends "Game … deleted" and runs UpdateDeleteInfo no matter what. DeleteGame is being changed to report success as a bool. I'll fold that call into the condition, response == -5 && DeleteGame(...). The order of evaluation matters: DeleteGame must run only when the user confirmed. Short-circuit && gives me that with no extra nesting. When it fails, nothing is printed and the counts stay as they are. Presumably DeleteGame surfaces its own error, but that still needs a check.

In OnToolbarOpenISOClicked and OnToolbarExtractISOClicked, iso.getfileiniso() is unguarded. I'll wrap it in a try/catch that logs to the console, shows popup.Error with iso.ErrMsg and the exception message, closes MyCD and returns. Closing the chooser before returning is needed, or the dialog would stay up. The extract path has one more wrinkle. It sets iso.xbe = false before scanning and never restores it. Nothing visible here resets xbe to true, so a later open could keep seeing the stale value. I'll set iso.xbe = true both in the catch and at the end of the successful extract branch, next to where the filename fields are nulled. In the open path, xbe is not touched in the lines I can see, so the catch there just closes and returns.

Edge cases to think through. If the open path fails after Nbfiles and related fields are zeroed, the labels keep their old text, because the return happens before labelR1 and the rest are set. That seems acceptable. In the extract path, the early return skips the Directory.SetCurrentDirectory restore. The working directory change appears to happen later in that block, so probably nothing needs restoring, but I'll verify that.

For testing: with these tables populated, each caption and value should sit on its own distinct row with no overlap. Opening a truncated or non-ISO file should show the error popup and leave the app responsive with the chooser closed. A subsequent valid extract should behave normally, with xbe back to true. A failed delete, for example with the FTP connection dropped, should not print "deleted" and should not change the counts. Starting a transfer should never hit a null main_notify.